The chat script helper currently fails to build, and several chat features depend on it. Opening a file once its download finishes is registered with a handler that doesn't fit what the task list expects. The read-receipt packet refers to a command code and a date format that can't be resolved. Resetting chat bubbles to their own font has no implementation. It needs to compile so that these behave as intended.

When a file isn't already present, the download branch queues a follow-up task keyed on "OpenDownloadFile_" plus the file hash, then starts DownloadFile. The follow-up is registered as AddressOf HtmlHelper.OpenFile. ToDoDelegateArgTask seems to hand its callbacks a message object, and OpenFile probably takes the file path as a string, so the signatures don't match. I'll wrap it in a lambda that passes m.Body to OpenFile, which fixes the binding without touching OpenFile or the task list. This assumes the completed download puts the path in Body, and I still need to confirm that where the task is fired.

In the read-receipt send, XMLCommandCode doesn't resolve unqualified. The neighbouring MessageType and TypeOfMessage values already use the protocol.client prefix, so I'll qualify it the same way. The "dt" attribute calls mTime.UTCFormatDate as an extension that doesn't resolve either. I'll call StringHelper.UTCFormatDate(mTime) instead, so the "dt" value should come out the same as long as that helper formats identically. The bubble-font reset is referenced but missing, so I'll add a private sub that clears CHAT_BUBBLE_FONTFAMILY and CHAT_BUBBLE_FONTSIZE to empty, meaning the bubbles use their own font again. Members in the ChatMaster partials are being filled in alongside this. Tests should check that a finished download opens the file at Body's path, that the read-receipt packet carries cmd, mt and dt, with viewlog only when requested, and that after the reset both font settings are empty.